The level viewer and the tileset viewer each have their own copy of the code that draws a render plane: skipping planes that are not due to render, drawing ephemeral planes directly, refreshing stale images and scaling them to the pixels-per-tile size. The copies have already drifted. The tileset view always applies its vertical offset, even to planes that say they ignore the view offset, while the level view honours that setting. I want both viewers to draw planes the same way, so a plane behaves the same wherever it is shown and later fixes only need making once.

Right now RenderLevelInViewer clears the background if asked, sets nearest-neighbour interpolation and half pixel offset on the Graphics, then walks View.Planes. For each plane it applies the optional Include filter and skips planes where RenderNow is false. Ephemeral planes go to RenderEphemeral with the offset. Other planes are re-rendered when NeedsUpdate is set, and their Image is drawn scaled by PPT \ 16. Both offsets are zeroed when ConsiderOffset is false. The tileset branch further down repeats the same sequence inline, but it passes 0 and View.OffsetY without looking at ConsiderOffset, and it reads Plane.Image four times instead of caching it in a local.

The drift comes from the duplication itself. The two loops were probably written separately, and the ConsiderOffset handling only made it into the level path. A tileset plane meant to stay fixed, such as an overlay or selection plane, would therefore scroll with the tileset. Patching the tileset loop on its own would fix today's symptom and leave two copies in place to drift again.

So I'll pull the per-plane work into one private shared helper that takes the Graphics, the plane, PPT and the two tile offsets. The helper returns early when RenderNow is false and zeroes both offsets when ConsiderOffset is false. It then sets the interpolation and pixel-offset modes, and either calls RenderEphemeral or updates and draws the cached Image. RenderLevelInViewer keeps the background clear and the Include filter, since those belong to the level view, and calls the helper for each included plane. The tileset loop just calls it with 0 and View.OffsetY. I'm leaving the background clear and the filter out of the helper on purpose, because the tileset path uses neither. Setting the Graphics modes inside the helper repeats a trivial assignment for every plane. In return, the helper makes no assumption about its caller having set them first, and an ephemeral renderer that changes them can't affect the planes after it.

The helper's parameter type has to accept planes from both views. The level filter is typed on ILevelRenderPlane, so I'll type the helper on IRenderPlane. I still need to check that ILevelRenderPlane and the tileset plane type both implement or inherit IRenderPlane and expose RenderNow, ConsiderOffset, IsEphemeral, RenderEphemeral, NeedsUpdate, Render and Image there, not only on the derived interfaces.

Edge cases: a non-ephemeral plane whose Image is still Nothing after Render must draw nothing, so I keep the Nothing check. Caching Image in a local before the Nothing check and the draw means one property read serves both. The level view's Include filter should behave exactly as before: a Nothing filter means every plane is drawn. The one intended change in behaviour is on the tileset side. A tileset plane with ConsiderOffset false will now draw at the top instead of at View.OffsetY. I should check which tileset planes set that flag, so this doesn't surprise anyone and so their current output isn't depending on the old behaviour.

For tests, I'd render a tileset view with a non-zero OffsetY and two planes, one with ConsiderOffset true and one false, and check that only the first is shifted by OffsetY * PPT. The same setup through RenderLevelInViewer, with UseOffset on, should shift identically. I'd also cover that a plane with RenderNow false draws nothing, that an ephemeral plane receives the zeroed offsets when it ignores the offset, and that a plane with NeedsUpdate set gets Render called before it is drawn.